The test helper that builds a mail with a saved note always creates a fresh mail. The new tests for issue 12 cover link upkeep when mails are moved, copied, deleted and sent. Some of them need to attach a note to a mail they already hold, such as one created or prepared elsewhere in the test. The helper should allow that, and existing callers should behave exactly as they do now.

Today MailWithNote always calls CreateItem for a new MailItem, gives it a unique "Note test" subject and saves it. It then runs the TaskPane-style save: clsEmailNotes.Find, typing into an HTMLTextBox, and EmailsAdd. The upcoming link-upkeep tests probably need some cases where the note lands on a mail the test already controls. Copying the save sequence into each test would drift from how TaskPane.Save actually works, so I'd rather widen the helper.

I'm adding an optional objMail parameter that defaults to Nothing. When it is Nothing, the helper creates, names and saves the mail as it does now, so current callers keep the same behaviour. When a mail is passed in, I skip the creation, the subject and the save, and go straight to the note steps. The caller then has to have saved the mail already. The doc comment should say "or the mail given". The existing HTMLTextBox tests should still pass unchanged, and a test passing its own mail should find the note linked to that same item.